The task-screen test claims the login liveness reward and checks that liveness reaches 20 and gold reaches 1050. It never checks the red-dot indicator on the liveness tab. A regression where the dot fails to light for a claimable reward, or stays lit after claiming, would go unnoticed. The test should confirm that the dot shows before the claim and disappears after it.

Right now the test returns from TaskUIPanel, opens the main task UI through the footer's OnValueCheanged_Task, waits, clicks OnClike_Receive on the first Panel_LivenessTaskItem, and then asserts only on TaskManager.Single.CurLiveness and the player's gold. The UI is never dumped, so the red-dot state has no coverage. A check on the logic side cannot tell us whether the dot object actually appears in the hierarchy. I want to observe the UI itself. That means splitting the single Run into two. The first Run ends with "show" after opening the task UI, and I assert that "Layer1/Panel_MainTaskUI(Clone)/LivenessTask_RedDot" is present. The second Run does the claim, waits, and shows again.

For the after-claim check I assert that the bare name "LivenessTask_RedDot" is absent, not the full path, so the check does not depend on where the dot sits in the hierarchy. This assumes the dot is destroyed or hidden once no reward is claimable, and that "show" leaves out inactive objects. I should confirm both in the red-dot code and in the show command. The existing liveness and gold assertions stay, and the new absence check goes after them. The wait of 1 after the claim probably gives the red-dot refresh enough time, but the refresh path should be checked to be sure.